When a report file copy is requested and the source file does not exist, the final download notification still says success with progress 0, so the user is told a copy succeeded when nothing was copied. That case should report an error saying the report file is missing. The log-zip download should also overwrite an existing destination file, the same way the report copy does, and each download's abort event should be released once the download ends.

In FileCopy, status starts as Complate with progress 0 and an empty message. Everything that changes it sits inside the branch for an existing source file, so a missing source falls straight through to the final SendNotify and reports Complate. I add an else branch that sets status to Error with the message "報告書ファイルがありません。". That is better than starting status as Error, because the success path inside the branch would then have to remember to reset it. I also correct the method's leading comment, which describes the old behaviour. Both download methods remove their downloadID from StopEventDic under the lock, but they never dispose the AutoResetEvent. I dispose it inside the same lock, right after the removal. A later DownloadStop then finds no entry, so it probably cannot Set a disposed event, but I still need to check that path.

The log download builds its archive with ZipFile.Open in Create mode, which fails if distfile already exists. I open a FileStream with FileMode.Create and wrap it in a ZipArchive, so an existing file is overwritten as the report copy does. Tests should pin down three things: a missing source yields an Error notification carrying that message, a zip over an existing file succeeds, and a stop after completion does not throw.